The playfield's accessor for the items it holds is called `D()`. That name says nothing about what it returns, so every call site needs a comment or some guesswork. Give it a descriptive name that reads as "the items stocked on the playfield". Behaviour must stay exactly as it is now.

In this file, the two footprint-check overloads `A(PlayfieldItem, int, int)` and `a(PlayfieldItem, int, int)` filter `playfield.D()` down to `TileObjectItem` with `Enumerable.OfType`. They then pass the result to the collection-based `A(items, posX, posZ)`. The call is opaque to a reader. I'm renaming the member on `PlayfieldItem` to `EnumerateStock()`. Adding a well-named wrapper would leave two names for one thing, so I'm not doing that.

Since it's a rename, every caller has to move with it. That includes the other `D().OfType<TileObjectItem>()` uses in this model, the `Contains(this)` change check, the view code that builds tile object views and handles clicks, and the rewind handler, which assigns the result to an `ICollection<RootItem>`. That last one tells me the return type must stay a collection. Other renames in the same sweep, such as `y` to `Family` and `A` to `AddMarkerIcon`, go along too. The compiler will catch any missed caller. Existing placement and overlap tests should pass unchanged, and that is what shows behaviour is the same.